The monthly SaleOut Excel import can lose data and can crash on valid-looking files. Today the existing sale-out rows for the chosen month and year are deleted before the new rows are written. If the bulk insert then fails, the month is left empty and the old figures are gone. The import also throws a null-reference error when a row has a blank model, shop code or employee code cell, when it should report that row as unmatched. The import should either replace the month completely or leave it untouched, and blank cells should be handled cleanly.

Right now the import handler first builds a DataTable from rows 5 to the end of the worksheet. For each row it looks up the product by column 6, the shop by column 3 and the employee by column 2. Each lookup calls `.Value.ToString()` on the cell inside the lambda. An empty cell has a null Value, so the lambda throws before the code reaches the existing `ModelId == null` handling. Switching to `Convert.ToString(...)` turns a null into an empty string. The lookup then simply finds nothing, and the existing not-found path reports the row.

The bigger problem is ordering. `DeleteMonthly` runs against its own connection, and only afterwards does `SqlBulkCopy` open a separate connection from the connection string and write the table. These are two independent units of work, so a timeout, a constraint violation or a trigger error during `WriteToServer` leaves the month deleted with nothing in its place. Running the bulk copy before the delete would not help, because the delete would then remove the freshly written rows. The right shape is one connection and one transaction covering both steps. I open the connection through `LogicTier.Helper.SqlHelper.Open` and begin a transaction. I construct `SqlBulkCopy` with that connection, `FireTriggers`, and the transaction. I call `DeleteMonthly` inside the same block, passing the transaction, and commit only after `WriteToServer` and `Close` succeed. If anything throws, the using blocks dispose the transaction without a commit, so SQL Server rolls back and the old month's rows stay.

This means `SaleOutBL.DeleteMonthly` needs an overload, or a changed signature, that takes a `SqlTransaction` and runs its command on `tran.Connection` with that transaction. Its data-access layer has to pass the transaction through too, which I still need to check. `SqlHelper.Open` should return an already-opened `SqlConnection`, which `BeginTransaction` requires. Other callers of `DeleteMonthly` should be checked so they keep compiling.

A test should confirm three things. A failing bulk insert, for example a row that breaks a constraint, leaves the previous month's SaleOut rows intact. A successful import replaces exactly that month's rows for the account. A sheet with a blank code cell produces the unmatched-row message rather than an exception.